When a paper has unsaved changes and I answer "Yes" to the save prompt before New, Open or closing the window, the program goes ahead even if the save did not happen. For example, if I cancel the Save As dialog, the paper is thrown away, replaced or closed with my changes lost. Opening a file that fails can also leave the current paper carrying the failed file's name, so a later save writes to the wrong place. A failed or cancelled save should keep the paper and its changes. A failed open should leave the current paper under its own name.

The prompt handlers for New, Open and form closing call FileSave(false) on Yes and then carry on regardless. New deletes the current paper. Open shows the open dialog. Closing lets the window go. FileSave returns nothing, so the callers cannot tell whether a save happened. An untitled paper goes through FileSaveAs, and the user can cancel that. A save can also fail. Either way the changes are discarded. A successful save appears to end in PieceOfPaperQueue.Clear() and Add(), which leaves the Pointer at 0. A paper that is still dirty keeps a Pointer above 0.

I use that queue state as the signal instead of changing FileSave to return a bool. It needs no signature change for other callers and matches what "saved" already means to the undo queue. After FileSave, New and Open return early if Pointer is above 0. Closing sets e.Cancel when Pointer is above 0 or Queue.Count is above 1, so the window stays open with the changes. I also drop the early returns inside FileSave so that every branch, including the FileSaveAs path, runs to the end of the method. I still need to check what comes after the if/else there, so this does not skip or repeat anything. One edge case is that this check trusts that only a real save resets the queue. If FileSaveAs or the failed-write branch touches the queue, that needs a look.

OpenFileWithoutDialog stores the new name before loading. It restores the old name only in the XmlDataLayer error branch, and the exception path never restores it. I save the current paper reference at the start and restore OldFilename whenever Paper.CurrentPieceOfPaper is still that same object. That covers both the error branch and the catch. If a new paper really was loaded before the failure, it keeps the new name, which is correct for what is shown.

Tests should cover several cases. Cancelling Save As after answering Yes must keep the paper on New, skip the open dialog on Open, and cancel the close. A successful save must still let each action go ahead. A missing or corrupt file must leave the old filename in Settings.CurrentFilename.